Guild war stops once the opponent is picked. A guild leader can open the war, browse the other guilds and their members, and choose an opponent, but pressing Fight on the guild war screen does nothing useful. The leader should be matched with a member of the chosen guild and see who it is. The fight should then play out in the normal battle screen with its result screen. Afterwards the war screen should show one fewer attack remaining. Without this the guild war feature has no actual war, and the scripted end-to-end test cannot cover it.

The existing scenario test resets the run and creates Ann's guild, then has Bob's guild open a war. The run opens the member list of Wolves, closes it, confirms Wolves in SelectView and ends after one "show". Its checks cover the leader label, the remaining-time text, the empty exp message and the opponent member list. It finds the war screen via After(o, "ui/guild/guild_war_view") and asserts the opponent name and leader there. Nothing goes beyond picking the opponent, so the fight path, ClickFight on GuildWarView, has no coverage and probably needs the game-side work to match a member, start a battle and count down attacks.

I extend this test and do not write a new one, because the fight only makes sense after the whole setup. After confirming, the script taps ClickFight, waits for GuildGotOpponentMemberView and then BattleView. It speeds up the battle and turns on auto skill so it finishes, waits for BattleResultView, closes it with CloseHandler and waits for GuildWarView again. The name changes to say it fights a matched member.

The assertions need care because "ui/guild/guild_war_view" now appears more than once in the output. The old After(o, ...) could land on the wrong screen. I anchor instead on the first "lbOppGuildName: Wolves", which also keeps the old name check. From there I assert "lbRemainTimes: Attacks left: 1" before the fight. Next I cut at the got-opponent member view, check it names Ann and check the battle result view shows up. Last, I take the war view after that point and expect "Attacks left: 0". That pins down that one fight uses exactly one attack and that the screen refreshes on return. I also assert no "Exception:" appears, so a broken handler can't hide behind waits that time out.

Edge cases: Ann is the only Wolves member, so the match is fixed. With one attack, the count going to 0 is the boundary. Whether Fight is blocked at zero attacks is left for later work. The game code has to supply the matched-member view, the lbName label and the lbRemainTimes text in exactly these forms.